When input is rejected and incorrect input is not allowed, the control still reports itself as incorrect and clears its Value, even when the text left in the box is valid. IsCorrect and Value should match the text the user actually sees, so bindings don't see a spurious empty, invalid value.

Right now, when the new text fails validation and EnableIncorrectInput is off, the fallback branch always sets IsCorrect to false and Value to String.Empty. It does not look at what Text holds at that point. In this path Text probably ends up back at an earlier accepted value, though I still need to confirm where that happens. If so, the control shows valid text while claiming to be invalid and empty. I don't want to simply set IsCorrect to true there, because the remaining text might be empty or might not pass either.

My plan is to check Text again in that branch using the existing rules. Empty text counts as valid when CheckEmptyValueByRegexp is false. Otherwise, RegExTestString decides. Value becomes Text only when that check passes, and String.Empty otherwise. Empty text with CheckEmptyValueByRegexp true still goes through the regex. I should check that this matches the condition the accepting branch uses, so the two branches agree. A test should enter a valid value, then type an invalid character with EnableIncorrectInput off. It should then check that IsCorrect is true and Value equals the text still shown. A second case should check that an empty text with the regex check enabled stays incorrect.